Walking the data stream record by record stops advancing on data and event records. The method that reads a record returns the same offset it was given for anything that is not a zone record, so the walk stalls or repeats. It also reuses a cached block for unaligned offsets, so the type byte can be read from the wrong place. Every record type should move the walk forward to the next record.

Right now the record probe takes `offset % zoneBufferSize`. It only calls `Reader.ReadContents` when the offset is block-aligned. Otherwise it reads the type byte from the already-cached `zoneBuffer` at that in-block index. Zone records have their own path that advances the offset. For data and event records the method just returns `offset` unchanged, so a caller that loops on the returned value never gets past the first such record. The cache also assumes the buffer still holds the block containing the offset, which is not guaranteed once offsets come from record sizes rather than block boundaries.

I'll drop the block-cache logic and always read from `offset` into `zoneBuffer`, taking the type from byte 0. For non-zone records, data and event records both begin with a `TdbRecordHeader`. I'll overlay that header on the buffer in an unsafe fixed block and return `offset + DataSize * 4`. This reads its size in 4-byte units, which I'll confirm against the format. A test should walk a stream of mixed zone, data and event records and check that each returned offset lands on the next record's type byte. It should also check that a record starting at an unaligned offset is read correctly. Also worth a look: a `DataSize` of zero would still stall, and the project has to allow unsafe code.